A firecracker that goes off after the player has returned to the menu throws exceptions, because there is no local player left. The bang should still play, just without the distance delay. The preburner should also stop cleanly whichever preburner visuals the firecracker actually has.

The explosion coroutine measures the distance from the firecracker to GameManager.gameManager.LocalPlayer and waits distance / 450 before the sound. Once the player is back in the menu, LocalPlayer is null, so reading its transform throws and the rest of the explosion never runs. I treat a missing local player as distance 0. The sound then plays right away rather than being skipped, and the coroutine keeps going through the maxDistance widening. The pellet explosion needs the same guard. DynamicSoundSystem.PlaySound probably needs an early return too, since it feeds the local player's filters.

StopPreburner only calls preburnerEffect.Stop(). I want it to stop preburnerParticle as well, checking each one for null, because a firecracker may carry only one of them. A test should set a firecracker off, go to the menu before it bangs, and check that the sound plays with no exception.